The app cannot read its own version when the version name has a suffix after the patch number, such as 1.0.3-rc1. Release candidates and similar builds should report patch 3, ignoring the suffix. Also, if the update server cannot be reached when the user taps the update button, the dialog should still open, showing the installed version as the latest one.

Today VersionInfo splits VersionName on dots and finds the cut point in the third chunk with LastIndexOfAny over the digits. For "3-rc1" the last digit is the trailing "1", so Substring keeps the whole chunk and long.Parse throws. The right cut is where the leading run of digits ends, so I count characters with TakeWhile(char.IsDigit) and take exactly that many. A plain "0" still gives "0". A chunk with no leading digit would give an empty string and still fail to parse, but that is not a real version name. I also need System.Linq for this.

For the tests, I write a copy of the bundled AndroidManifest.xml with "1.0.0" replaced by "1.0.3-rc1", point HostDevice.Manifest at it, and check that Patch is 3. The second test lets the app find version 1.1.0 build 7 so the update button appears. It then points HttpClient.DefaultProxy at an unreachable port, taps the button, and expects the alert text "Installed: 1.0.0 Build 1  | Latest: 1.0.0 Build 1". The update-check path probably needs a fallback to the installed version when the request fails, so that path still needs a look. Because these tests change the proxy and the manifest, the test base must reset both in its instance constructor, not set them once in a static one.